The autotest screens are split across two namespaces that differ only in case, BelnoLor.AutoTest and BelnoLor.Autotest. Some designer code also uses Renvaren enum member names that do not match the library's current ones. Everything should sit in one namespace and compile cleanly against the current Renvaren UI library.

AutoTestHeaderPanelCommon's designer half declares namespace BelnoLor.AutoTest, while the screens that host it live in BelnoLor.Autotest. That forces those screens to fully qualify the type or import the other namespace. I am moving the header panel into BelnoLor.Autotest. That is the spelling most files already use, so the fix touches fewer files than going the other way. Because it is a partial class, the non-designer half must change too, or the two halves become different types. After the move I can drop the now-redundant using of BelnoLor.AutoTest and change the qualified construction to BelnoLor.Autotest.AutoTestHeaderPanelCommon. I also need to search for any other reference to the old namespace.

While I am in the designer code, ImageSizeMode.Stretch becomes ImageSizeMode.StretchImage. In the sibling files, HAlignment/VAlignment.Fill becomes Stretch, and GridLineValueType Pixels/Percent become Absolute/Percentage, which another designer file already uses. The build is the real test: the project must compile. After that, a quick visual check that the 80×80 pass/fail image still scales to fit its area.